The opportunity dossier bulk-action controller in the Tendering MVC project does not build. Its code uses members that nothing in the class defines: the view and release names, the perspective folder tool bar buttons, the service call that receives the selected dossier ids, and the fields for its elements and action arguments. It also imports namespaces the project cannot resolve, and its search refers to a tendering service client without saying which one. The controller should compile and keep its current search, paging, grid and selection behaviour, calling the business-line Tendering service.

Today the generated bulk-action base class is a single non-partial abstract class deriving from BusinessLineManagementControllerBase over OpportunityDossierManagementBulkActionModel. It fills query parameters, sets Model.SearchExecuted, opens a TenderingServiceClient in a using block, and collects a CustomListDataContract of search results. It depends on names it never declares: a view name, a release name, a perspective-folders enum, a delegate type for handing dossier ids to the service, and a long list of element and argument fields. It also imports namespaces such as Controllers.Core, BaseControllers.Core, System.Data.Linq, the DataTransform.Report ones, Profiling, the Selenium helpers and TypeConversion. Those probably do not resolve in this project, and nothing in the class appears to need them.

I want to keep this file's logic intact and supply the missing members in a second piece of the same class. So I mark the class partial and let the companion piece declare ReleaseName, ViewName, PerpectiveFoldersEnum, the ServiceInvoker delegate and the fields. I could fold all of that into this file instead, but keeping it separate leaves the generated search and grid code easy to read. Once the other piece owns the element fields, the declarations of the grid-title span and the result-list grid here would probably clash as duplicates, so I drop them and keep only _tblMainTableTrRowMiddleTdCell1TblForm. I still need to confirm those two fields are declared exactly once in the final class. The sibling generated base file is losing similar fields and usings, and I should check that nothing there redeclares a member this class now owns.

The TenderingServiceClient in the search is the tricky part. This file imports AlneDex.Services.Marketplace.Contracts.Tendering, and the delegate in the companion piece takes AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient. A bare type name is therefore ambiguous or could bind to the marketplace client. I fully qualify the business-line client in the using statement rather than adding or reordering usings, because the marketplace namespace is still needed for its data contracts. The search then uses the same client type the delegate hands to bulk actions.

After this change the project should compile, and the rest of the search body should behave the same. A test should build the controller, run a search, and check that SearchExecuted becomes true and the result grid fills from the business-line service. It should also check that a bulk action gets the selected dossier ids through the delegate with that same client type, and that Back is the only perspective folder button.